In the wait loop of the Ui class, the check that prunes closed or hidden forms from `beantwortet` and then decides whether to continue hides its side effect inside a comparison that is always true. Readers cannot tell whether the removal count matters. The check should plainly say "prune, then continue if any remain", with unchanged behaviour.

Right now the loop, once `aktuell.WaitOne(0)` succeeds, calls `Auf` with a single expression: `beantwortet.RemoveWhere(...) >= 0 AndAlso beantwortet.Count > 0`. RemoveWhere returns a count, which can never be negative, so the `>= 0` part is always true. It is only there to force the removal to run before `Count` is read. It works, but it reads as if the number of removed forms were being tested. A later edit could easily "simplify" it and drop the pruning, or flip it to `> 0` and change the logic.

I'll give `Auf` a multi-line lambda instead. It first calls RemoveWhere as its own statement, dropping disposed or invisible forms, and then returns `beantwortet.Count > 0`. The result goes into a local, `bSchliesst`, and the loop does `Continue Do` on it. The pruning still happens inside `Auf`, so whatever threading it gives stays in place, and the order is the same: remove first, then count. Behaviour doesn't change. An empty set, or one where every entry gets removed, still falls through to the `oeffner` handling. A test should check both paths: when a visible, undisposed form remains, the loop continues; when all forms are closed, it goes on to the `oeffner` cleanup.